The code that splits prompts into items and drop items has the item category number 13 written out twice as a bare literal. This is easy to misread and easy to let drift. The category should come from one shared, named definition so both filters always agree.

Right now PlayerData loads every Prompt from DesignTableLoader and splits them on ID / 1000000. Those equal to 13 go into promptList, and everything else goes into dropitemList. Both lambdas hard-code 13, so the two lists only stay complementary if someone remembers to edit both places. I want the category value to live in one place, so I'll reference ItemConstant.HighPromptKeyword in both Where clauses. That type probably already exists or gets the constant defined alongside; I still need to check it holds 13 and is an int, so the integer-division comparison behaves the same.

I'm not adding a helper method, because the split is only done here and a constant is the smallest fix. While I'm in here I'll rename the lambda parameter p1 to p, which is only cosmetic. A test should confirm that an ID such as 13000000 lands in promptList and 12999999 in dropitemList. It should also confirm that the two dictionaries together cover every prompt with no overlap.